In the grid-building code of the View3D projector view, the local variable that holds the index into GeoVs is called `num` in four separate loops. The name says nothing about what the value is. A reader has to work out from `y_idx[y] * GeoGridX + x_idx[x]` that it is a flattened row-major index into the geometry vertex array. The same vague `num` name also turns up in other grid and layout code. The aim is a name that says what the value means. Behaviour must stay exactly the same, and the goal is simply to make the grid code easier to read and maintain.

In four places, two in each of two grid-building sections, the code walks along one axis of a W by H sample grid. One pair iterates x inside a y row, and the other iterates y inside an x column. Each loop computes `y_idx[y] * GeoGridX + x_idx[x]` into a local called `num` and then reads `GeoVs[num]` into `pos`. After that, for `LensTypeEnum.ZoomLens`, `pos` is rescaled against `pos5`. The expression is a row-major flattening of the chosen sample coordinates into the full geometry grid. The name `num` hides that, and hidden meaning is where off-by-axis mistakes creep in when someone edits these loops.

I am going to rename the local to `geoIndex`. The "geo" part ties it to `GeoVs` and `GeoGridX`, and "Index" says it is a position in the array, not a count. I considered pulling the expression out into a helper that takes y and x. I am not doing that here, because the goal is only clearer naming with no change in behaviour. The four loops are near-copies of each other, so I will apply the identical rename in all four and keep them consistent. The variable is scoped to each inner loop body, so there is no shadowing or collision to worry about. Only the name changes; the expression and the array access stay exactly as they are.

The same cleanup is happening elsewhere. In the content-area layout manager, the foreach over `subarray` becomes `index`. In the test control, the product `PjLayoutNumV * PjLayoutNumH` that drives the layout loop becomes `layoutCount`. No tests should need changes. A quick check that the projected grid lines come out the same for both zoom and non-zoom lens types would confirm the rename is purely cosmetic.